Phase 1 of the example scene has only a note behind the start whose writing shows up close, and there is nothing to pick up and examine. We want a postcard about 6 m back that the player can inspect. Its title, remarks and "put it back" prompt should come from a localized English "Objects" string table. Finding it should count toward the scene's collectibles, where the collection UI expects two items. This gives the phase a concrete example of inspection, localization and collection working together in the same place as the existing note.

Right now `Phase1Objects` builds one `Interactable` note at 9 m back. It attaches a TextMeshPro anchor and an `InWorldText` that fades the writing in when the player is near or looking, and out when far. Nothing here exercises `Inspectable`, localized strings or the `CollectManager`. So the example has no way to show an object being picked up, read and counted as a find.

I'll register English strings for an "Objects" table through `EngineHost.AddStrings` at the start of the method: a postcard title, remarks, and a shared "exit" key. A small helper builds an `Inspectable` through the existing `Item<T>` and `With` helpers, and wires `LocalizedString`s for the title, remarks, exit prompt and object text. The object text reuses the remarks key, which is probably fine for now. Keys are derived from the item name ("{name} title", "{name} remarks"), so a second collectible only needs strings and one more entry in the array. That is why I loop over an array with a single postcard instead of writing the postcard inline. The "exit" key is shared across items.

For collection, the scene seems to use the Forgotten event system for this kind of wiring. So for each item I create a `UnityEventAction` whose listener calls `collect.SetupCollectionUI(2)`, wrap it in an `Event` named "Found the {name}", gate it with an `IsInteractedWithCondition` pointed at the item, and hand it to an `Updater` on a new "Object Events" GameObject. `CollectManager` is found with `Object.FindObjectOfType`, so I need an alias to keep `Object` from clashing. The lookup happens once, before the loop, and the lambda captures the result. If no `CollectManager` exists in the scene at that point, the listener will throw when fired. I should still check that the scene setup creates one before this runs. I also still need to check that `SetupCollectionUI` is the right call to register a find, not just to initialize the UI.

A test should confirm the postcard spawns at (2, 1.7, -6), that its localized fields resolve to the English strings, and that interacting with it triggers the collection event once. It should also confirm the note still shows its text only when near or looked at.